The brand performance report collapses each brand's quantities into one figure under a single base-unit label. When a brand carries products counted in different units, such as pieces and metres, the received, sold, sent-back and on-hand numbers add unlike things and mislead buyers. I want each of those quantities broken out per unit of measure, with sold shown net of customer returns, and a sell-through percentage added for each brand. The report also has to compile alongside the other analysis reports, which now live in separate parts of the same service.

Right now the brand performance method loads posted purchase receipt lines and posted sale lines for the tenant and period, filtering with `DocStatus.Posted`. It folds everything per brand into scalar quantities: received, sold, returned, sent back and on hand. The row it builds carries one `unitBase` label for the whole brand, plus separate sold and returned quantities and values and a gross-profit percentage. A brand whose products use different units gets one summed number that does not mean anything.

There is also a build problem to deal with first. This partial of `AnalysisService` declares the primary constructor taking `IPriveLioDbContext db`. The service is now split across several partial files written against different schemas, so the constructor should probably be declared in only one of them. I'll drop it here and keep the plain `public sealed partial class AnalysisService` header; `db` still resolves through whichever part holds it. The status enum the sales-by-day report uses is `DocumentStatus.Posted`, with `PriveLio.Domain.Sales` imported, so I'll switch both status filters to that and add the import. The int casts on both sides of the comparison can stay.

For the row itself, I'll build per-unit quantity lists with `UnitQtyDto.Totals` from the per-brand line groups that are probably already there (`rcv`, `sld`, `ret`, `sbk`, `oh`), keyed by a small `unitOf` helper. That helper looks the product up in `units` and falls back to "Unit" when a product has no unit. I considered keeping separate sold and returned columns. Instead I'll concatenate sold lines with returned lines whose `BaseQty` is negated, so each unit's sold figure is already net of returns. That matches how `netSales` is net of returns. The row then takes received totals and `receivedValue`, net sold totals, `netSales`, `cogb`, `margin`, a sell-through percentage, sent-back totals with `sentBackClaim`, and on-hand totals from `QtyBase`. `BrandPerformanceRowDto` and any client that reads it need to change to this shape, and that still needs a check across the contracts and UI.

Sell-through is `netQty / receivedQty * 100`, rounded to 2 places. When `receivedQty` is 0 it is null rather than 0, because a brand that sold old stock without receiving anything new in the period has no meaningful rate. If returns exceed sales for a unit, that unit's net sold total goes negative, which is the honest figure. Rows are still ordered by `NetSales` descending.

Tests should pin a brand with two units yielding two separate entries in each total. Returns should reduce the sold entry for the right unit. A product missing from `units` should land under "Unit". Zero receipts should give a null sell-through, and a simple case like 10 received and 4 net sold should give 40.00. Only posted receipts and sales in the date range should be counted.